The movement behaviours in the AI code pack guard clauses onto single lines: an if-condition, braces, a call and a return, all on one line. The same goes for the one-line case labels in the state switches. The rest of the codebase puts braces on their own lines. This makes these files hard to read and to set breakpoints in, and a later edit inside such a line produces a noisy diff. I want the vogon traverse-link behaviour, and the related move-to-position, move-within-range and move-to-target behaviours, brought in line with the house brace style. Behaviour must stay exactly the same.

Right now VCSBehaveTraverseLinkDefault writes most of its early exits as one-liners. In its update, a null _pPathNode finishes and returns. Arrival at the current destination calls ArriveAtNode and returns. A brain that is not moving once _timerState reaches _cTimeBeforePathRePlan switches back to VCS_TLD_MOVING. OnShutdown and OnPause each switch to VCS_TLD_UNSET if not already there. SwitchToState either issues a move order to the node's WorldPos or, if the brain exists, calls StopAllMovement(false). ArriveAtNode has three more of these: it finishes when the at-node behaviour can't be pushed, it finishes and returns when AdvanceToRandomNextNode fails, and it returns early when a differing link behaviour is pushed. The logic is fine. Only the layout is the problem.

My plan is to expand each of these into the multi-line Allman form used elsewhere. Each brace goes on its own line and each statement gets its own line. Every condition stays character-for-character the same, including the short-circuit order in the link-behaviour check. That order matters: VogonConstructorScriptPushBehaviour is only called when linkBehaviour differs from _behave, and it has side effects, so I can't reorder the operands or pull the call out into a local.

I considered a formatter pass over the whole project, but it would sweep up unrelated files and make this hard to review. Instead I'm handling the movement behaviours as one group. In BehaveMoveToPosition, BehaveMoveWithinRange and BehaveMoveToTarget I'll expand the same guard patterns. I'll also break the tab-aligned one-line switch cases into label, call and break on separate lines. One continuation line in BehaveMoveToTarget uses spaces for indentation, and I'll switch it to a tab. Other files in the same family probably need the same treatment, and I'll check them as I go. The misspelled _pFiniahOnThreat and _pFiniahOnDamage fields stay as they are, since renaming them is outside this change.

The edge cases are all about not changing control flow. Some guards have a return after the call. The at-node push failure in ArriveAtNode does not. Instead it finishes inside the if, and the return sits outside it, so the method returns whether or not the push succeeded. I have to keep that exact shape rather than folding the return into the block. Likewise, the else-if on _pOwnerBrain != null in SwitchToState must stay an else-if. It must not become a separate if, which would also run when the state is moving. Every return that shares a line with a Finish or ArriveAtNode must stay inside its braces so that the fall-through is unchanged.

Since nothing is meant to change at runtime, the useful check is that the project compiles cleanly and existing behaviour tests still pass. If a test harness exists for these behaviours, it should drive a traverse-link node with a stop-at-node flag where the push fails, and confirm that Finish is called once. It should also check that a non-stopping node with a different link behaviour pushes that behaviour and does not issue a move order. Finally, it should check that a stalled brain past the replan time gets a fresh IssueMoveOrder.